The level scenes built in code have no background music, while every level prefab plays some. These scenes should start their music on their own, as the prefabs do, so that levels built this way sound like the real ones.

Each scene builder, including the main mini-games scene, calls Kit.LevelButtons once. That call puts the home button on the main camera and, when a BaseGameController is passed, adds the cheat button that wins the level. Nothing in these builders adds a BgMusicController, so the generated levels are silent. Adding music to every builder by hand would mean repeating the same line about a dozen times. The better spot is the shared helper that every level scene already calls. Since it would then hold more than buttons, I am renaming it to LevelParts and updating every caller. That covers this scene, the ones that pass a game, and the ones that pass nothing.

I will also add a small Kit.Music(params string[]) helper, which sets _musicList on a "BgMusic" object, so that a scene with its own tracks can use it. The default tracks are m_adventure1 and m_adventure2. Whether any scene needs different music is still open. A test should check that each built level has exactly one BgMusic object with those two tracks, and that the home and cheat buttons stay as they are.